When a scaled copy of a texture is not cached yet, the loader reads the image before its download has finished and scales and saves that result. The scaled file should be written only from the fully downloaded image, and callers should get its URL after that.

Right now, when the PNG under ScaledTextures/{resolution} is missing, the method creates a new WWW for url.Url and reads .texture from it at once. Nothing waits for the request to complete, so the texture it rescales with RescaleWithAspectRatio and writes with EncodeToPNG may be incomplete, or the call may stall. After that it hands back Observable.Return of the scaled path as if everything had worked. The method already returns an observable, so the fix fits that shape: start the request with ObservableWWW.GetWWW and use Select to do the rescale, write and Destroy once the WWW arrives, then emit scaledPath.ToURL().

The cached branch stays as it is and returns Observable.Return right away. With this approach, download errors probably travel through the observable to subscribers instead of being lost. Texture work should stay on the main thread, and I expect ObservableWWW delivers its result there, but I still need to confirm that. Callers that subscribe only once should keep working, though callers that subscribe twice would now download twice. A test should start with no cached file and check two things: the URL it emits points to an existing PNG, and that file is written only after the download has finished.